When the game starts, the black loading screen fades out on a fixed timing. That timing is unrelated to how long the first level takes to load, so the menu can show before the board exists. The loading screen should cover the menu until the first level is actually on the board.

Right now the loading UI fades on its own schedule, and that schedule has nothing to do with the game manager's loading time. The test in Jobs runs the host for 0.4 then 0.8 seconds and expects the overlay to be inactive by then. That hard-codes the old fade timing. In the scene setup I'm tying the fade to the game manager's `loadingTime`, so the overlay's lifetime now depends on loading. I'd rather do that than tune another constant, because it keeps the two in step if `loadingTime` changes later.

Once the overlay lasts as long as loading, the test can't assume a fixed run length. So I replace the 0.8-second run with `Until` and wait for `commonLoadingUI` to deactivate. Probably `Until` reports false if it times out. The earlier checks at 0.4 seconds (overlay active and partly faded, zero active cubes) still hold. After the overlay goes, the test should still pin down the full 8×16×8 cube count, the single floor collider and level 2. The console entry point also needs to keep stepping frames until the overlay goes before it reads input.